In frmMeasurementList, a doc comment about leaving the grid unbound sits above the imView field, so it documents a PictureBox it has nothing to do with. Readers and tooltips show misleading text. The explanation should sit with the code it describes.

Right now a summary doc comment claims to explain leaving the grid unbound so the old table is never shown through a style that is being rebuilt. It sits directly above the imView PictureBox field, so IntelliSense attaches it to imView, and that is simply wrong. The behaviour it describes belongs in LoadRecordingList. There, dgList.DataSource is set to null before the table is refetched from the _frmMain.DatabaseInterface.GetRecordingDataTable() call.

I'll move the text into LoadRecordingList as an ordinary inline comment just above the line that sets DataSource to null. It explains a single statement, not a member, so an XML summary there would be the wrong form. imView is then left with no comment, which is better than a false one. Nothing about runtime behaviour changes, so there is nothing for a test to pin down. Related wording fixes in other forms go alongside this one.